Two local variables in GameActions have misleading names. The hittest result is called `screenP`, but it is not a screen position. The projected click position is called `action`, but it is not an action. Both should be renamed to say what they hold, so the input code is easier to read and maintain. Behaviour should not change.

In the branch that picks an input mode, the result of `Hittest(ray)` goes into `screenP`, which is then passed to `world.CanCreatePlant`. Since it comes from a ray hittest, it is probably a world-space hit point rather than a screen coordinate. The name invites someone to feed it a screen position, or to convert it twice. Further down, the tap handler that explains hostile cells stores `ProjectH(performance.ClickPosition)` in `action`. That is a projected position, and it is used for both `GetCell_Wrap` and `IsHostile`.

I'll rename them to `hitP` and `point`. `hitP` fits the hittest origin. `point` is plain and matches how the value is used. These are local renames in two separate scopes, so nothing else needs to change, as long as neither new name shadows another local or field. The compiler will catch a clash with another local, but not with a field. Nothing new needs testing. Existing behaviour for plant mode selection and the "Hostile" information message should stay the same.